When a studio recording stops, the app can tell the user the file was saved even though it was never written. This happens when the video writer or the separate audio writer fails, or when the output file is missing afterwards. A studio recording should be reported as saved only after both writers have finished without error, the recording actually succeeded, and the file exists at its allocated path under the output folder. Otherwise no saved path should be reported. Users rely on that message to know their program capture exists.

The studio gives each recording a file name under the output folder through StudioRecordingPath.Allocate, for example Pririlia-Program-…-{id}.mp4. The success report probably still fires as soon as the stop request is sent, without waiting for the writers to finish. A failed write then looks like a finished file. Two asynchronous writers are involved, the main video writer and a separate audio writer, and either can fail after recording stops.

I want the "saved" decision in one small testable piece: a static StudioRecordingReceipt.WaitForSavedAsync. It takes the path, both writer tasks, and a success predicate, and returns the path or null. Keeping it static and free of UI means the test can use completed or faulted tasks and a temp file, with no real capture pipeline. Awaiting both tasks matters because checking only the video writer would miss a broken audio track. An exception from either writer should give null rather than propagate to the UI. The file check comes after both waits, so a file that is missing or not yet created also counts as not saved. The studio window's stop path still needs a look so it reports the result of this method instead of the allocated path.

The test should cover four cases. It returns null when the file does not exist, even if everything else succeeded. It returns the path once the file exists and both tasks completed. It returns null when the success predicate is false. It returns null when the audio task faults with an IOException. The temp file is deleted in a finally block. The class summary should also say that the recording is reported saved only once written.